When a station reports current humidity with decimals (for example HUM=65.7), Enviar keeps one decimal on it as it does for temperatures. Humidity, like the daily, monthly and yearly humidity fields, must be sent as a whole number. Wind direction has the same requirement. Otherwise the value cannot be encoded and sent correctly.

For every field after the first four, Enviar trims the stored value. If it has a "." or "," and the field name does not contain "HM", it keeps one digit after the separator. That is a cut, not a rounding, so "21.47" becomes "21.4". Fields whose name contains "HM" drop all decimals, because BaseConvert only takes whole numbers and those fields are not multiplied by ten. HUM does not contain "HM", so "65.7" stays "65.7" and reaches that whole-number path as a fraction. AZI has the same gap if a station sends it numerically.

I'll compute the name once and set a flag for "HM" names, HUM and AZI. Both the dot branch and the comma branch use it. Matching HUM and AZI by exact name is better than widening the substring test, which could catch unrelated fields. A value like "SO" has no separator and is left alone. The test data in Datos should use HUM=65.7 so a test pins down that humidity comes out as 65 while TMP=21.47 still becomes 21.4. Other places that use HUM or AZI probably need a look.